Tapping a player's row on the ladder does nothing today, though it should open that player's profile. When the profile opens from a ladder row or from a clan member's row, it has to appear above the ladder and the clan info, not hidden behind them.

The ladder entry prefab is registered with a LeaderboardDisplayHandler that is given its rank, name and trophy texts, but the row has no clickable component. So the handler's OnElementClicked, which probably opens the profile, is never invoked by a tap. The clean fix is to put a Button on the entry itself and wire its onClick to entry.OnElementClicked. I prefer that to adding a separate hit area, because the row's own rect is already the natural target. I still need to check that the row has a graphic to raycast against, since a Button without one catches no taps.

The second problem is draw order. Siblings under the canvas render in hierarchy order, and the profile popup is created before the ladder popup, so it ends up behind. Calling canvas.Find("ProfilePopup").SetAsLastSibling() right after the ladder popup is built lifts the profile above the ladder and clan info. Anything built later will still sit above it. A test should check that tapping a row opens the profile and that the profile renders on top.